When DajId is asked for a product category GUID that has no row, the query returns nothing and the call falls through to an integer conversion instead of raising the existing "category not found" ApplicationException. A missing category should always produce that same clear exception.

DajId runs ExecuteScalar to fetch ID_Kategorie for the given ID_ARU and throws its ApplicationException only when the result equals DBNull.Value. ExecuteScalar probably returns null when no row matches, and DBNull only when a row exists but the column is NULL. So the common case, an unknown GUID, skips the guard and goes on to the ToInt conversion. What happens there depends on that helper, which I'd still need to check. It may throw something unrelated or silently yield a default value. Either way the caller never gets the meaningful message.

The simplest fix is to widen the check so that null and DBNull.Value both take the same throw path, and to update the comment to match. The message text and the successful path stay unchanged. A test should cover three cases: a GUID with no row throws ApplicationException, a row with a NULL category throws the same, and an existing GUID returns its ID.